In the external device settings, when an address or port number that was flagged red is corrected, the text box turns black instead of going back to its normal background. The field should look like the other text boxes again once the input is fixed.

For ExDeviceAdrressTxt and ExDevicePortNoTxt, validation marks a bad value by setting Background to Brushes.Red. When the value becomes valid, and only if the current background equals Brushes.Red, the code resets it to SystemColors.WindowTextBrush. That brush is the system colour for text, usually black, so a cleared field ends up as a dark box with dark text. The brush I want is SystemColors.WindowBrush, the system window background that an unstyled text box normally shows.

I am keeping the guard that checks for red. The comment says a field that was never marked keeps its own brush, so I am only changing which brush gets restored. Clearing the local value might be cleaner, but it would change the reset behaviour in a way I don't want here. Any other field that resets the same way probably needs a look. A test should enter a bad address and a bad port, then valid ones, and check that each Background equals SystemColors.WindowBrush. It should also check that a field never marked red keeps its original brush.